Maps other than suburbs and desert (snow, for example) cannot be raced from the mode choice until a PlayerPrefs flag named after the map is set. This lock is unwanted. Every map should start straight away when tapped, and the menu tests should expect that.

Today RaceChoiceButton decides whether a map is locked. A scene button whose scene is neither suburbs nor desert counts as locked while PlayerPrefs holds anything other than 1 under the scene's enum name. While locked, its lockObject is shown on enable and OnTouchUp returns before touching Global. That is why snow can only start after "snow" is set to 1. I am removing the lock completely: the lockObject field, the OnEnable toggle, IsLocked and the early return. I am not adding a setting to turn it off. The class comment loses its lock sentence. Scenes or prefabs probably still point to lockObject and the "SnowLocked" object, so those need a look.

In this test class, SnowMapStartsOnlyOnceUnlocked makes no sense any more and goes. The replacement coverage goes in the race tests instead. Tapping ButtonTwoWay then ButtonSnow, with nothing set in PlayerPrefs, should load "Snow_bis". The free-ride night city map should load "Hawaii_night" as well.